The interop types behind the chart sessions still carry the ValleNoView name (the globals entry point, the host and the widget proxies), while the namespace and everything around them say TradingView. Give them consistent TradingView names so the public API reads coherently and is easier to find.

Today NativeSpreadCandleChartSession.InitializeAsync calls ValleNoViewGlobals.GetSpreadCandleChartWindowAsync to get its host window. It stores the result in _host before the later steps, so disposal can still release it if one of those steps fails. The static globals class lives in MITEVEX.TradingView.Interop and is being renamed to TradingViewGlobals. Its proxies are renamed the same way: ValleNoViewHost becomes TradingViewHost and ValleNoViewWidget becomes TradingViewWidget. Every caller therefore has to follow.

In this file that is just the one call site. Only the type name changes, and the method name and arguments stay the same. I'm not adding a forwarding alias under the old name. That would only keep the inconsistency alive inside an internal consumer.

The same mechanical update applies to the trading view chart session and the spreader line chart session. I should also probably search the rest of the solution for any leftover ValleNoView references, for example the type of _host in this class, so the build stays clean.

There is no behavioural change. The existing initialization and disposal tests should pass unchanged, and a successful compile is the main check.